The global lists page reports a `totalCount` equal only to the rows on the current page. With a page size of 1 and two matching lists, the total comes out as 1 and paging breaks. The total should count every list that the filter and the viewer can reach.

Right now the workflow code sets `totalRecordCount` to the row count of the paged DataSet returned by `ListsManager.GetGlobalLists(currentPage, pageSize, ...)`. That is only the current page's rows, so `totalCount` never exceeds the page size. Whatever produces `hasNextPage` probably relies on that total, so it reads false even when more lists exist. The fix is to run `GetGlobalLists` a second time with the same `filterCriteria` and `viewer`, passing 0 for the page and page size. I am assuming 0,0 means unpaged, which still needs checking in `ListsManager`. That call requests only `WFLIST.ID_LIST` and no sort, and its row count becomes the total. I reuse the existing method so the count honours exactly the same filtering and viewer rules as the page itself.

For the facade test I create two global lists whose names share a unique GUID-based prefix, then request page 1 with size 1 using `nameContains` set to the prefix. The test should assert that `totalCount` is 2 and `hasNextPage` is true. The unique prefix keeps rows left by other tests from changing the count.